Several tests each carry their own copy of the walk from the opening logo into the menu, and several separate key-press helpers. This duplication drifts: some copies wait for the fade and some don't. I want one shared way to reach the menu and press keys, so every test gets there the same way.

The inspector test currently starts at the logo through OpeningTest.ToLogo. It then presses SpeedUp and waits up to 900 frames for mMenuSceneMgr to be initialised. It does not wait for the fade afterwards. MenuTest.ToMenu already does this walk and also waits for mFade, but it is private and always starts from the logo itself. OptionTest and SelectTest repeat the same steps. Each also has its own Press, and the two Press versions wait for different numbers of frames.

I'll make MenuTest.ToMenu internal and let it accept a player that is already at the logo. SelectTest needs this because it writes comic files first. Then the inspector test, OptionTest.ToOptions and SelectTest can all call ToMenu. SelectTest.Push replaces OptionTest.Press, so callers of OptionTest.Press in MusicTest and KeyConfigTest need updating. MusicTest's teardown test stops before the menu is initialised, so it keeps its own steps.

For the inspector test, waiting for the fade is a small change. It should only make the menu steady before the test saves a record and checks it.